The verification mode's messages show the "verificação:" prefix twice, as in "verificação: verificação: argumento desconhecido: …", in the desktop log and output. Each line should carry the prefix only once so the log reads cleanly and can be matched reliably.

Today `Preparar` and the final summary in the verification run build their own text starting with "verificação: " before handing it to `Falar`. The doubled prefix in the log means `Falar`, or the logging it feeds, probably already adds "verificação: " itself, so these call sites add it a second time. I prefer stripping the prefix from the callers over removing it from `Falar`. That keeps one place responsible for the label, and any other `Falar` callers that pass bare text keep working. I still need to check the rest of the file, such as `Conferir`'s messages, for other hand-written prefixes.

The test should call `Preparar` with an unknown argument that is unique per run, using a GUID suffix. That matters because the log file in the temp directory is shared and appended to across runs. It then takes the last line containing that argument, skips the leading 9 characters (probably a timestamp), and asserts the exact text "verificação: argumento desconhecido: {outra} (uso: DorveFen.exe --verificar)". The `finally` block still resets state with `Preparar([])`.